When the player looks at an item and then turns the view up into the empty sky, the item stays highlighted: the crosshair keeps its hover look, and interacting still picks the item up. Looking at nothing should clear the mark, idle the crosshair, and let interact do nothing.

In RaycastForCam, the only place that clears lastHitObject's isRayLooking and idles the crosshair is inside the branch where Physics.Raycast returns true. Inside that branch there is a check for a null hitinfo.collider, but it can probably never be true after a successful raycast, so it is dead code. When the ray hits nothing, the method does nothing at all. So the last item keeps isRayLooking set, the crosshair stays as it was, and interaction probably still acts on that item. I will drop the dead null check. I will add an else branch on the raycast: if lastHitObject exists and has a Lookable, it idles the crosshair through UIManager, sets isRayLooking to false, and sets lastHitObject to null. Guarding on Lookable matches how the hit branch already uses GetComponent<Lookable>().

To test this, I need to be able to tilt the view. So the Turn helper in the interaction tests gets an optional up argument that feeds the vertical mouse delta. The new test places a Thali at eye height and checks that it becomes marked. Then it turns 80 degrees up and checks three things: isRayLooking is false, the crosshair sprite is hud.Idle, and Interact leaves CurrentlyHoldingItem at None.